The action-mount export provider in the WinForms client still refers to the old ELTATO utility namespaces and to the old upper-case export file type names (CSV, PDF, EXCEL). The shared utility types and the ActionExportFileType enum have moved and been renamed, so this file no longer compiles against them. It should build against the current names, and CSV, PDF and legacy Excel exports should keep getting the same Stimulsoft settings as before.

This provider creates the export directory with DirectoryHelper, loads the report through _reportOutputLocalService.LoadCustomizeDesignDataAsync, checks for success, and picks export settings by ActionExportFileType. It imports DirectoryHelper from ELTATO.Utility.IO and compares the result against ELTATO.Utility.Data.OperationResultType.Success. Its switch has cases for CSV, PDF and EXCEL. The utilities now live under Fentavan.Utility, and the enum members are now Csv, Pdf and Xls, so every one of these references breaks. I will point the using and the fully qualified OperationResultType at the Fentavan namespaces and rename the three cases. The mapping does not change: Csv still gets the comma-separated StiCsvExportSettings, Pdf gets StiPdfExportSettings, Xls gets StiExcelExportSettings, and anything else falls through to StiExcel2007ExportSettings. The ELTATO.Helpers import stays, since only the ELTATO.Utility types have moved.

Renaming EXCEL to Xls is the one rename that could hide a mistake, so I will keep it mapped to the older Excel format and not to 2007. Unlike the sibling provider, this switch has no Jpg case, so a Jpg value falls into the default Excel 2007 branch. That matches what the code does now, and I am leaving it alone. The other providers and the customize-button service need the same namespace and enum updates. A test should feed each enum value into the settings selector and check the settings type it returns.